The city screen script is cluttered with redundant casts and vague names that make it harder to read and maintain. Prefab and material instantiations cast their results even though the typed form already returns the right type. The selected party index is cast to int every time it is used. The pinch-zoom code has a throwaway variable name and an extra float cast. The map script has the same kind of noise. I want these cleaned up so the code reads plainly, with no change to what the city or map screens do.

The script's start-up reads `Common.selectedBus` to pick the party flag texture from `PrefabsCache.instance.partyFlags` and the sign colour from `Data.parties.list`. Each read is wrapped in `(int)`. The newspaper dialog that follows the "GAZETE HABERİ ÇIKAR" choice does the same cast twice more. The slot-filling loops and `addBuildingDescText` instantiate prefabs with trailing `as GameObject` or `as FloorButton`, or with a leading `(BuildingDescText)` cast. The build callback uses `as GameObject` in the same way when it swaps a button for a new building. In the pinch-zoom branch, the change in finger spread times 4 is stored in `aValue` through a `(float)` cast and then added to the camera's local z.

None of this is a bug. It is noise. `Object.Instantiate` has a generic overload that returns the same type as the prefab argument. If `floorButtonPrefab` is a `FloorButton`, `buildingDescTextPrefab` a `BuildingDescText`, and the building prefab arrays hold `GameObject`s, then the casts do nothing, and the `as` forms hide intent: they would quietly yield null if the types ever disagreed. Dropping them lets the compiler check the types instead. I should confirm the declared field types, since the generic overload only returns the expected type when those fields are typed that way. The `(int)` on `selectedBus` only makes sense if it is an enum or some other type that needs converting. I expect it is already an integer index, but I need to check its declaration before removing the cast, because if it were an enum the code would not compile without it.

For the zoom, I rename `aValue` to `zoomDelta` so the name says what the number is. I drop the `(float)` cast, which holds only if `aScaleFactor` and `prevScaleFactor` are floats. I need to check that before removing it. If either were a double, the cast would be doing real work. The clamp that follows stays exactly as it is. After the move, a z below -4 snaps to -4 and a z above -2 snaps to -2.

I could go further, for example by caching `MainCam.transform` or pulling the repeated `Data.json["defaults"][...]` lookups into locals. That would change the structure and widen what needs re-checking. I keep the scope to casts and naming, so every edited line behaves the same. The comments about `prefabId` indexing and the init size values stay untouched.

The map script gets the same treatment. The `(Material)` casts on `Instantiate(emptyMapMaterial)` go. The vague `temp` in `findAndSetText` becomes `costTextObject`, since the text it fills is the building cost from the defaults. Beyond the cast-free calls and renames, the text-lookup code stays as it is, including the null checks and the string passed to `GameObject.Find`. I should scan the rest of the project for other `(int)Common.selectedBus` uses so the style stays consistent, but those are optional.

Because behaviour must not change, the real check is that the project still compiles, and that the city screen shows the same flag, sign colour, building buttons, buildings and title labels for a given saved state. Pinch-zoom should still clamp the camera between -4 and -2, and the map should colour cities as before. A quick scene test that loads a city with both empty and occupied slots covers the instantiate paths. Building in an empty slot covers the swap-in path, and picking the newspaper option covers the party-name lookup.